Leftover handlers from earlier tests stay on MySingleton's static events. They fire at a new level's start and draw from Random. Today only enemy tests clear them, so other tests, such as the hero tests, can see stale listeners. Every test should begin a level with clean events. The bullet test should also check that the screen shakes when the hero is hit.

Right now Enemy.Start in the enemy test helpers clears MySingleton's static delegate fields by reflection and then calls Play.Start. It does this because pooled ants from an earlier test's world never got their OnDespawned, so their handlers still run at the next level start and disturb the seeded Random. Any test that calls Play.Start directly skips this clearing. HeroTests works around it by subscribing in the constructor and unsubscribing each handler in Dispose. I want to move the reflection clearing into Play.Start itself, right after Simulation.Reset and before the seed is set. Then every level start is clean, and Enemy.Start can go. Its callers in the enemy and ability tests switch to Play.Start.

The catch is that clearing also drops handlers a test registered before calling Play.Start. So HeroTests has to subscribe after starting, through a Listen step that Begin and the spawn test call. Its stored delegates and the unsubscribes in Dispose can go. The bullet charge test can then subscribe to OnDoShake after the start. It should assert that a shake is raised within 2 seconds after the hero's collider turns off.